Custom widget sizes do not survive a restart. When the settings window is created, sizes loaded from the settings file get reset to 10, the slider minimum. Saved sizes should load and display intact, and moving a size slider should still resize its widget.

The size sliders have their ValueChanged handlers wired in the XAML. Each slider also sets Minimum="10". While InitializeComponent applies that minimum, the slider's starting value gets coerced up to 10 and ValueChanged fires. The handler then writes 10 into the size that was already loaded, so the user's value is lost before UpdateSettings even runs. A guard flag inside every handler would also work, but it spreads state across five handlers. I'd rather subscribe in the constructor after InitializeComponent and UpdateSettings. That way neither the coercion nor the initial fill from settings fires the handlers. The ValueChanged attributes for Sld_SizeWidget1 through Sld_SizeWidget5 have to come out of the XAML, or each handler would run twice.

The handler names don't line up with the slider numbers: Sld_SizeWidget1 uses Sld_SizeWidget0_ValueChanged, and Sld_SizeWidget3 uses Sld_pWidget3_ValueChanged. I'm keeping those pairs exactly as they are, since renaming is out of scope. Sld_SizeWidget0 isn't in this list, and whether its wiring has the same problem still needs a look. Later UpdateSettings calls from IsVisibleChanged will fire the handlers. Those calls should only write the current values back, which is probably harmless. A test should save non-default sizes, reopen the window, and check that the values persist. It should also check that moving each slider still resizes its widget.